The context-dependent unit instance classes expose public helper methods whose names are long, meaningless hash-like strings. They return the name, unit type and dimensions through the shared base types, and their names do not say which of these each one is. That makes the explicit IfcContextDependentUnit and IfcNamedUnit getter implementations hard to read, review and debug. Stack traces and IDE listings are hard to follow too. Please give these helpers readable names that state which getter each one wraps, without changing what any getter returns. Apply the same naming across the other IFC entity classes that use the same pattern.

In this file, two nested instance classes implement both IfcContextDependentUnit and IfcNamedUnit. Each has three public virtual helpers marked as synthetic bridges and hidden from the editor. `__n3fe39774389178b1af975323` returns `this.getName()` as an IfcLabel. `__n989b0882cf420a33ac5b2a52` returns `this.getUnitType()` as an IfcUnitEnum. `__n9361ce4cfe5a44cd22c5e5e3` returns `this.getDimensions()` as an IfcDimensionalExponents. The five explicit interface implementations, marked HideFromJava, call these helpers: getDimensions, getName and getUnitType for IfcContextDependentUnit, and getDimensions and getUnitType for IfcNamedUnit. The behaviour is fine. The trouble is that nothing in those names tells a reader which getter sits behind each call, so every explicit implementation has to be checked by hand against the helper's body.

The names also recur across many files with the same meaning. `__n3fe39774389178b1af975323` wraps getName in the material constituent, structural load, surface reinforcement and boundary condition classes as well. That means the rename has to be one consistent mapping applied everywhere, not a per-file choice. I'll use the getter name plus a "Bridge" suffix: getNameBridge, getUnitTypeBridge and getDimensionsBridge here, and getDescriptionBridge and getShearReinforcementBridge for the other hashed helpers. The name of the hash-like form itself is unclear and carries no information I need to keep.

I thought about dropping the helpers and having the explicit implementations call getName, getUnitType and getDimensions directly. I'm keeping the indirection. The helpers are typed to the shared base return types, and comments elsewhere say they exist so that callers going through the base interfaces get the same stored object. They are also public virtual and carry bridge/synthetic modifiers, so something may override or rely on them. Removing or hiding them changes surface area, which this task does not ask for. Only the identifier changes. The return types, the virtual modifier, the attributes and the bodies stay exactly as they are.

Edge cases: because the helpers are virtual, any subclass that overrides a hashed name would no longer compile after the rename. I need to search the whole project for every occurrence of each hash string, including overrides and direct calls, and change them together. I also need to check that no class already declares a method called getNameBridge or one of the other new names with a different signature, since that would cause a clash or an unexpected overload. If anything looks these members up by string, through reflection or a name table, it would probably break, so that needs a look. The second class in this file lists its helper attributes in a different order from the first. That doesn't matter, as long as I leave the attributes alone.

Other files have to move in lockstep. Those are the boundary condition, boundary node condition, material constituent set, structural load configuration and surface reinforcement area classes, plus any further entity classes using the same hash strings. The build must compile cleanly afterwards, and any leftover hash reference would show up as a compile error or a lost override.

A test should get an instance of each of the two unit classes and call getName, getUnitType and getDimensions through both the IfcContextDependentUnit and IfcNamedUnit interfaces. It should assert that each result is the same object the typed getter returns. A reflection check should confirm that the three readable helper names exist and the old hash names no longer do, and that the helpers still carry the Bridge and Synthetic modifiers.